When the "req-export-view" request names a file path whose folder does not exist, the caller is not reliably told that the export failed. The failure should come back to the caller as a DirectoryNotFoundException, so the user knows nothing was written. The network-discovery export test should check this.

The export test already covers the successful path. It sends "req-export-view" with a FilePath, ActiveColumns and a ChangedDeviceList, then reads the CSV back to check the header and rows. What it does not cover is a target folder that is missing. In that case the caller should get an error rather than a quiet no-op or a failure that is logged and dropped. I still need to check how the export handler deals with file-system exceptions. It probably has to let the exception reach the sender instead of catching it.

I am adding the check to the existing test rather than writing a new one, because it reuses the same _dir and the same Send helper. The request uses a path under a "missing" subfolder of _dir with a single column and a single device. The assertion is that Send throws DirectoryNotFoundException. That pins down both the exception type and the fact that the error reaches the caller.